The world-map camera script is hard to read in a few places. The pulse effect spawned on unlocked level buttons is held in a variable with an unclear name, `Hara`, and the same block is copied in two places with a redundant cast and a pointless null assignment. The star/level tally builds a temporary it never needs, and the raycasts cast the stage mask by hand. I'd like these spots tidied so the intent is obvious at a glance, with behaviour unchanged. This matches the same readability pass going on across the other scripts.

Today, when a level button on the world map is unlocked, the script tints its material blue and instantiates `buttonFX` as a pulse effect. The result goes into a local called `Hara`, which tells a reader nothing. The code then parents it to the button, sets its local position to (0, 0.2, 0) and resets its rotation. Finally it sets the local back to null. That last assignment does nothing useful, because the local goes out of scope right after and the spawned object lives on in the hierarchy either way. The same block appears twice in two branches, so both copies get the same treatment. I'm renaming the local to `pulse` so it matches the comment above it, and dropping the null assignment.

The `as GameObject` after `Instantiate` is also redundant, provided `buttonFX` is declared as a GameObject. In that case the generic overload already returns that type. I still need to check the field's declared type. If it turns out to be a plain `Object`, removing the cast won't compile and I'd have to keep it.

In the star-counting method, the result is built into a `Vector2 sum` and then returned on the next line. I'm returning the constructed vector directly; the components stay stars then levels. The two raycasts, on mouse down and mouse up, pass `(int)stages` as the layer mask. `stages` is probably a LayerMask, which converts to int implicitly, so the explicit cast is noise. I'll confirm its type before dropping the cast. Everything else in the raycasts stays as it is: the 1000-unit distance, and the calls to `LevelPress` and `LevelSelect`.

I'm not restructuring further, for example by pulling the duplicated pulse block into a helper. The aim of this pass is clearer names and less clutter with identical behaviour, matching the renames elsewhere (`host`, `index`, `nameParts`, `fov`). Merging the branches would be a bigger change to review separately. A check should confirm three things. Unlocked buttons still get exactly one pulse child at local position (0, 0.2, 0) with identity rotation. The star/level tally returns the same values. Clicks on stage colliders still trigger press and select while other layers are ignored.